The converter no longer compiles against the reorganised shared libraries. The Flash conversion helpers and the SWF Scout support classes now live under ZendaVik.FlashLib, and the player, slide-info and master-slide XML creators have moved into the common PowerFlashPointSdk XML generator namespace. The presentation XML creator stays in the SDK's own generator namespace. The converter should build and run against this new layout without changing what it produces, so the player, master-slide and presentation XML and the SWF output stay the same as before.

The converter reaches its helper libraries through a set of using aliases at the top of the file. PFPFlashConverter points at ZendaVik.Utils.FlashConverter. PFPScoutLibSupport points at ZendaVik.Utils.SWFScoutSupporter. XmlCreatorLibrary points at ZendaVik.PowerFlashPointSDK.PFPXmlGenerator. Many sites skip the aliases and write the full path. The SWFScoutLibSupporter instance is created as new ZendaVik.Utils.SWFScoutSupporter.SWFScoutLibSupporter(). PlayerFlashXMLCreator, PlayerInfo, SlideInfo and MasterSlideXmlCreator are constructed with the full ZendaVik.PowerFlashPointSDK.PFPXmlGenerator path, even where the variable is declared through the alias.

The libraries have been reshuffled. The Flash converter and the Scout supporter now sit under ZendaVik.FlashLib, and the Scout namespace is spelled SwfScoutSupporter. The sibling converter files already switch their usings to these names. The player and slide types move to ZendaVik.PowerFlashPointSdk.Common.PfpXmlGenerator. PresentationXmlCreator stays in ZendaVik.PowerFlashPointSDK.PFPXmlGenerator, and that file now also imports the Common namespace. So this file no longer has a single XML generator namespace but two, and every old reference to the moved types breaks.

I'll repoint PFPFlashConverter and PFPScoutLibSupport at the FlashLib namespaces. I'll retarget XmlCreatorLibrary at the Common namespace, because most of this file's uses are player and slide types. For the one type that did not move, I'll add a second alias, PFPXmlGenerator, for the SDK namespace and use it only for PresentationXmlCreator. I could keep the full paths instead, but that is exactly why the old code broke twice over: the declared type and the constructed type were named separately. So I'll make every constructor go through the same alias as its declaration. Then a future move only needs the alias lines edited. The code is also one step more consistent, since a declaration and its construction can no longer name different types.

One subtlety is the name PFPXmlGenerator. This file sits in ZendaVik.PowerFlashPointSDK.PFPConverter, and C# looks in enclosing namespaces before compilation-unit aliases. So PFPXmlGenerator probably resolves to the sibling namespace ZendaVik.PowerFlashPointSDK.PFPXmlGenerator rather than the alias. Both name the same namespace, so it works, but I should confirm there is no ambiguity warning. Another case is the cast of slideInfoList.GetByIndex to XmlCreatorLibrary.SlideInfo. It only works if whatever fills that list also builds the Common SlideInfo. Within this file, orgInfo is now constructed through the alias. PresentationXmlCreator makes a bare SlideInfo with both namespaces imported. I need to check that SlideInfo is defined only in Common, or that lookup will be ambiguous or pick the wrong type.

Other adjustments also remain. pres.SetLMSInfo receives m_settings.m_LMSCourseType, and CourseType's members have been renamed elsewhere. Here the value is only passed through, but wherever m_settings assigns it with old member names still needs a look. The same goes for any uses of enumTextAlignment or the PQP slide type outside the parts I'm touching. Project references also have to include the new FlashLib and Common assemblies. The PFPPowerPointToXMLConverter, PFPSoundInfoManip and GeneralFunctions aliases stay as they are.

For verification, the converter project has to compile cleanly against the new assemblies, with no leftover reference to ZendaVik.Utils.FlashConverter or ZendaVik.Utils.SWFScoutSupporter. Beyond the build, a regression check should convert a known presentation, both for EXE and for web, with and without the player. The generated player XML, master-slide XML and presentation XML should match the pre-move output. The slideInfoList cast should not throw at runtime.